The route item ids built for DAT1 acoustic candidates collide. Only the last three digits of the upper frequency count, so 1000 Hz and 10000 Hz give the same id. Direction and mode also spill into the neighbouring fields, so Direction 10 weighs as much as a whole point number. Distinct routes must get distinct ids. The point number should stay readable in the millions.

BuildDat1RouteItemId now packs the id as PtNo·1,000,000 plus Direction·100,000 plus Mode·1000 plus (|UpperFreq| mod 1000)·10 plus LowHigh. It clamps the point number to at least 1 and the other fields to at least 0. The fields overlap: Direction 10 equals PtNo 1, Mode 1 equals upper 100, and the frequency mod 1000 makes 1000 and 10000 both 0. No decimal layout fits a five-digit frequency plus the other fields under int. So I keep PtNo·1,000,000 as the readable prefix and fold Direction, Mode, the whole UpperFreq and LowHigh into the lower six digits. I use an FNV-1a hash over the bytes of each field. It is fixed and deterministic, unlike string.GetHashCode, so ids stay the same from run to run. Collisions within one point become possible but unstructured.

This changes behaviour in a few ways. Negative values and the sign of the frequency now reach the hash instead of being clamped or dropped. Every existing route item id changes, so expected ids in tests, and anything that stored or compares them, need a look. The checked multiply still throws for PtNo 2148 or more. PtNo 2147 with a hash remainder above 483,647 also overflows, so that boundary needs checking. Tests should pin the 1000 Hz versus 10000 Hz case, Direction 10 against PtNo 1, a fixed expected value for one input, and the overflow.